Enemies that have both the Regenerate and Burning traits get back less health than Regenerate promises: its 20% return is cut, or skipped entirely, when Burning also acts in the same tick. Regenerate should always be based on the full damage taken since the last tick.

In the per-tick loop, Burning runs first and calls Heal with at least 1 point (1.5% of MaxHealth times deltaTime). Only then does Regenerate check whether get_Health() is below lastHealth and return 20% of the difference. Burning's heal has already pushed health back up, so Regenerate sees a smaller loss than the enemy really took. If the loss was small, for example a point or two, the Burning heal can close the gap completely, and the check against lastHealth then fails and Regenerate does nothing. The result depends on trait order, not on damage taken. It is unclear why a trait called Burning heals, but I'm leaving that behavior alone.

My fix is to run the Regenerate block before the Burning block, so Regenerate measures the raw loss against lastHealth. lastHealth is still updated once, after both. I prefer this to capturing the health value before Burning, because reordering keeps each block self-contained. A test should give one enemy both traits and a 50-point loss in a tick, then expect a Regenerate heal of 10 on top of Burning's amount. It should also cover a 1-point loss, where Regenerate must still heal 1.